The game's test suite has grown overlapping tests that replay the same long scenarios, such as walking to the second room and dying there, in several files. I want redundant cases trimmed so the suite stays lean and each behaviour is covered once.

In the run tests, TheHerosDeathEndsTheRunOnTheScoreResults boots the game and taps through ToSecondRoom plus an extra "8 key UpArrow" over 20 steps. It then checks that the hero is dead, that the current screen is ScoreResults with state AfterDeath, that one EasyMonster was defeated, and that the coin score is 1. The end-of-run tests already drive the same death through their DieInTheSecondRoom helper, so this scenario probably pays for a full replay that mostly overlaps with them. I'm dropping it rather than keeping a slimmer copy, in line with the other trims I'm making across the suite.

I need to check that the end-of-run tests still assert the score-results screen after death, so that this outcome keeps coverage. Boot stays in use here because the cleric sleep-spell test follows and uses it. ToSecondRoom may still have other users in this class, so I need to look before touching it. No new test is required. The remaining suite simply has to pass as it does now.